When an event in the calendar is edited (its title, times, location, category, priority and so on), its row in the event list does not change. Tasks and notes have the same problem in their own lists. The list keeps showing stale values until it is rebuilt some other way. Editing an existing event should update its row right away, with every column showing the event's current data. Grouping should also reflect the change, so the list stays trustworthy after edits.

Right now the public `RefreshEvent(Appointment)` has an empty body, so callers get no effect. The private overload takes the appointment, its `EventData`, the `UltraDataRow` and a `refreshGrouping` flag. Its try block is also empty, so nothing writes cell values back to a row after an edit. The wiring exists but was never filled in. That is the cause: edits reach the appointment but never reach the grid's data source.

In the public method I look up the row in `m_eventDataRowCache`. If the appointment is null or has no row, I do nothing. A brand-new event gets its row on the next full list refresh, and building rows here would duplicate that work. If a row is found, I fetch the data with `Utilities.GetEventData` and call the private overload with grouping refresh on. The private overload sets every column: type, completed, title, location, calendar (empty when `Owner` is null), start and end as `SortableDateTime` honouring `AllDayEvent`, duration via `Utilities.GetDurationString`, categories, priority through `m_mainForm.Priorities`, description and the sortable date. Each cell is set with the notify flag false. Grouping is then refreshed once, and only when the flag asks for it, so a caller updating many rows can skip it per row. Exceptions go through `ErrorHandler.StackError` and are rethrown, matching the rest of the class.

The task and note views get the matching refresh bodies alongside this. A test should check that editing a cached event's subject and times updates its row's cells and regrouping. It should also check that an uncached or null appointment is ignored without error.